Commands sent to the Prism instrument are built from bare numbers such as 104, 1001, 1010, 1023, 1026, 1027, 1028 and 1036, spread across the speed change, screen capture, waveform fetch, setup save, setting query, arm and hold paths. A reader cannot tell what each request does without looking up the protocol, and a mistyped number would go unnoticed. These call sites should name the command they send, using the command identifiers the project already keeps. The bytes on the wire must stay exactly the same, so the instrument sees no change in behaviour.

Every request in this class goes through a CommandFrame built from a numeric command code, sometimes with byte-array arguments. The port speed change sends 104 with the speed as text. GetScreen sends 1023 and sends it once more if the first reply is NotAcknowledge. The waveform path sends 1027 for the header and then, unless headerOnly is set, 1028 for the values. SaveActiveSetup sends 1036, GetSettingValue sends 1026, the arm paths send 1001, and the hold path sends 1010. Nothing at these call sites says what the numbers mean. Only the waveform comment gives a hint, and it also refers to the codes by number.

The need is readability and safety, not a fault in behaviour. A code like 1027 next to 1028 is easy to swap or mistype, and a reviewer cannot spot that kind of mistake. The project probably already has a SelmetraPrismCommands enumeration naming these requests: SetPortSpeed, QueryPrintData, QueryWaveformAdmin, QueryWaveformData, SaveSetup, QueryValue, ArmTrigger and Hold. I want each call site to use the matching member, cast to long so it fits the CommandFrame constructor's command parameter. I still need to confirm that the constructor takes a long.

I could declare private constants in this class instead. That would create a second list of the same codes that can drift away from the enumeration, and the enumeration is what the rest of the plugin should treat as the one source of truth. Changing CommandFrame to accept the enum type directly would reach beyond these call sites and into other users of the constructor, so I will keep to the explicit cast for now. The argument arrays, the retry in GetScreen, the headerOnly check, and the instrumentHeld bookkeeping around arm and hold all stay as they are.

The main risk is a member whose underlying value differs from the literal it replaces, or choosing the wrong member for a call. Before touching anything I will check the enumeration's values against 104, 1023, 1026, 1027, 1028, 1036, 1001 and 1010. Pairs such as QueryWaveformAdmin and QueryWaveformData deserve extra care, because swapping them would request the values before the header. Both arm sites must use ArmTrigger, and the hold site must use Hold. If any member is missing or carries a different number, the right fix belongs in the enumeration, not in a new literal here.

The comment above the waveform request names 1027 and 1028 by number. It stays accurate, but I may later want it to use the names as well. I should also search the rest of the file for other bare command numbers that are not part of this pass, so nothing is left half-converted. I will not add or change any command in this work.

For tests, the useful guarantee is that the encoded frames do not change. A test should build a CommandFrame from each enumeration member used here and compare the resulting bytes with a frame built from the old literal. Better still, it should assert the numeric value of each of these members directly, so that a later edit to the enumeration cannot silently change what the instrument receives.